In several handlers, the local that holds the slot a user picked from the list form is named `count`. It is not a count. It is the button number returned from the bottom of the form, with -1 meaning nothing was chosen. The misleading name makes the save, load and remove paths harder to read and easy to misuse. Rename it to say what it holds, with no change in behaviour.

Three places read `FormList.returnValue`, the button number chosen at the bottom of the list form, into a local called `count`. The first is the save path, which checks for -1, asks for a setting word and passes the number to `saveFontsSet`. The second is the load path, which passes it to `loadFontsSet` after disposing the form. The third is the remove path, which checks for -1 before removing entries. Nothing is counted in any of these. The name suggests a quantity, and a reader could take it for a size or loop bound. In the remove path that is risky, because the nearby comment talks about removing indices from highest down, which already invites confusion between index and count.

I'll rename the local to `returnNum` in all three places and keep the -1 early return and the dispose order exactly as they are. Each variable is local to its own block, so no other code is affected. I could inline `FormList.returnValue` instead, but keeping a local mirrors the existing style, and the value is read after or alongside `Dispose` in some paths. This is a pure rename, so no new test is needed. Existing behaviour for -1 and for a valid slot should stay the same.